In the RepCpackMat print routine, the counter that drives page breaks is named `num`. The name does not say that it counts the rows on the current page and resets when a new page starts, so the 20-row break logic is hard to follow. Please give it a name that says what it counts. Printed output must not change: same breaks, same rows per page.

Right now `num` starts at 0 and goes up by one for each detail row taken from `lstResult`. When `num % 20 == 0`, the loop appends the table footer, adds the content to `printModel`, calls `AddNewPage`, resets `num` to 0 and reopens the main header. So the variable is a per-page row counter. Because it resets, the modulo could just as well be an equality check against 20. I am not changing that, since the aim is readability with no change in behaviour. The nearby comment says 45 rows split into pages of 19, 20 and 6, and I am leaving that as it is. I will rename the variable to `pageRowCount`, because that says exactly what it holds. Its declaration, the increment, the test and the reset all have to change together. The same cleanup is happening in sibling print controllers (`labelCount`, `printedFlag`, `detailHtml`), so the naming stays consistent.

A test should print a known row count such as 45 and check that the page breaks and the number of rows per page are the same as before.